The kit colour window in the nation editor lets me pick a kit, but its five colour buttons (background, foreground, outline, number and number outline) do not show the selected kit's actual colours. Colours I pick are also not kept: saving the tab writes nothing back for the kit. I want selecting a kit to show its current colours on those buttons, and saving to store the picked colours in that kit and write it into the game. Without this, kit colours cannot be edited at all.

Right now SelectKit only sets selectedKit, picks the first item type if none is chosen, and calls RedrawItems. The colour fields (backgroundColour, foregroundColour, outlineColour, numberColour, numberOutlineColour) and their buttons are never filled from the kit. The window also does not override Save for the kit. The tab's record is the nation, and the kit is a separate game object, so probably the main window's normal write of the nation never reaches it. Other pages have the same situation for their own objects: affiliations, tax rules and transfer preferences each need an explicit GameObjectManager.WriteObject.

In SelectKit, after choosing the kit, I'll convert Background, Foreground, Trim, Colour1 and Colour2 with ToColor into the five fields, then give each button a SolidColorBrush of its colour. I want this to happen before RedrawItems runs. The early return for an index outside the list stays as it is. Save will return an empty string when no kit is selected. Otherwise it converts the five fields back with ToHsv, assigns them to the kit and calls GameObjectManager.WriteObject on the kit. I'm not folding this into the nation's save, because the kit is its own object. This matches the pattern on the other pages.

The mapping has to stay consistent: outline goes to Trim, number to Colour1, number outline to Colour2. A test should check that selecting a kit paints every button with that kit's colour. It should also check that a round trip through Save with unchanged picks leaves the kit's HSV values intact, or as close as the ToColor/ToHsv conversion allows. That conversion may lose a little precision, which still needs a look. Saving with no kit selected should write nothing.